The stage select button decides whether a stage is playable by comparing its index against a single "unlock_scene" count that is read once in Start. Unlocks are saved per stage, so the check is wrong and misses unlocks made mid-scene. The button should open only stages that are unlocked, as of the press.

Right now Start reads PlayerPrefs "unlock_scene" into unlock_scene once, and select_scene loads "level1" when selected_scene_index <= unlock_scene. Both values default to 0, so stage index 0 always passes. But unlocks are stored per stage under "unlockscene"+N. The "unlock_all" purchase, for example, sets "unlockscene"+2, 3 and 4 to 1. The button reads a key in a different scheme and treats it as a count. Because it reads only in Start, an unlock made during the scene is not seen either.

So I drop the read from Start and, inside select_scene, read "unlockscene"+(selected_scene_index+1), since the index is the stage number less 1. Then I load only when that flag equals 1. This follows the way current_scene_index is already reread on every press.

One edge case needs a look. Stage 1 ("unlockscene1") is probably never written by the purchase, so whatever grants the first stage has to set that flag, or stage 1 becomes unplayable. A test should set "unlockscene"+N mid-scene and confirm that the press then loads the stage, and that a stage whose flag is 0 does not load.